When a PaymentSense transaction for an order fails inside the plugin, the only trace today is a line in the log. Staff at the till are told nothing. One case is a payment attempted with an unknown waiter PIN while the table is locked: nothing is added to the order and nobody sees why. The failure should appear as an error message on the front end, with the exception's message text, so staff know to act. The per-order response handling also needs to hold up when websocket messages arrive on another thread while a transaction is waiting for them.

Today the transaction work runs inside a try block whose catch only calls PluginContext.Log.Error(e.ToString()). Any exception there is logged and dropped: a bad PIN, a missing order, a terminal failure. The payment simply doesn't happen, and at the terminal or till it looks like nothing occurred. The fix in that catch is to also call operations.AddErrorMessage(e.Message, "PaymentSense"), so the front end shows a message sourced as PaymentSense. Staff get the short e.Message, and the log keeps the full e.ToString().

The second issue is the responses map. It is a plain Dictionary<Guid, Queue<MessageBase>>. The transaction path adds and removes entries and dequeues from them. The websocket message handler enqueues into them from its own callback, and that callback is probably on a different thread. A check with ContainsKey followed by indexing can race with a removal between the two calls, and Queue is not thread-safe for a concurrent Enqueue and Dequeue. I am switching to ConcurrentDictionary with ConcurrentQueue values. On the receive side I use TryGetValue and then enqueue into the local queue, so a removal in between can't throw. The add/remove calls become TryAdd and TryRemove. Dequeue becomes TryDequeue, and the existing null check on response already covers an empty queue. I'm keeping the overall shape, with a ContainsKey then TryRemove then TryAdd reset per order, rather than redesigning the wait loop around a blocking collection. That keeps this change small. The polling still checks Count before dequeuing, which is harmless with the concurrent types.

One edge case: TryAdd can return false if another thread adds the same order id in the gap. That is unlikely for a single order transaction, and the lookup that follows would still find a queue.

For the test, in the existing locked-table scenario: lock table "7 (102)" with PIN "2222", send a Transaction with PIN "0000" for 1200. Then assert that an error message "Unknown PIN." eventually appears, and that the fish order's PaymentItems stays empty. This pins down that the message is surfaced and that no payment gets through.